Applying a semicolon-separated list of member assignments from code (the path that first applies the model's default slice and then sets each named dimension) should set each dimension's current view member quietly, with no dialog and no messages. Today this path hands the member selection step a project-specific dictionary type and a clear-action flag that the ribbon's member picker does not take, so it cannot set the view through the picker. Make this path work with the picker's ordinary ordered dictionary and its named clear actions, so assignments land in the current view.

At present the method applies the default slice when needed and splits the assignment string on ';' into entries. For each entry whose dimension is a key of dFDimensionInfo, it fetches the dimension's ribbon button and calls dFUserSelection. It passes a dFUtil.OrderedDictionary that is carried from call to call, the clear flag dFDimensionGlobals.dFFlagTypeCodeLocator.Hidden, and a fixed set of booleans: zero-suppress validation on, no roll-up, forced redo, not check-only, messages suppressed. Both the loop over entries and the trailing step that increments num make this same call.

The problem is a type mismatch with the selection step I want to route through. dFUserSelection should forward to the ribbon's MemberSelect. The member picker, frmMemberSelect, works with a System.Collections.Specialized.OrderedDictionary and takes its clear action as a string: "Hidden", "Clear" or "ClearValue". The picker's own code needs neither the dFUtil dictionary nor the flag enum. I could add conversions inside dFUserSelection, but that puts a translation layer in front of every caller for no gain. It is cleaner to declare orderedDictionary with the framework type and pass "Hidden" as a literal. "Hidden" also keeps the intent: no Clear button, because nothing is shown anyway.

On edge cases, the comment already notes that an empty assignment still yields one empty entry. That entry only gets skipped when no dimension matches, and this stays as it is. If dFGetDFDimensionButton finds no button, the new dFUserSelection leaves the view alone rather than failing. The call passes bCheckOnly false, so the view is set whenever a button exists. bValidateZeroSuppress, bRollUpData, bForceRedo and bSuppressMessages are only kept for callers and change nothing now. The returned dictionary replaces the running one after each call, so later dimensions probably see what earlier calls returned. I still need to check how MemberSelect keys what it returns.

Beyond this file, other callers of dFUserSelection, and any other use of dFUtil.OrderedDictionary or dFFlagTypeCodeLocator that feeds it, need a look so they match the new signature. A test should pin down several things. An assignment naming two known dimensions sets both current view members without a dialog. An entry for an unknown dimension is skipped. An empty string leaves the view unchanged. A dimension with no ribbon button leaves its view alone.